The My Bets screen misbehaves in several ways. Opening the locked-bets view freezes the UI while it loads. Open or closed lists that include a futures card with no game date fail to sort and show nothing. Changing the bet-type filter while viewing locked bets quietly drops back to plain resolved bets. Switching to closed picks loads an unfiltered list but the sport and type selectors keep their old labels. Some error and empty paths update the list off the main thread. All of these should work: a responsive screen, futures cards listed last, filters that match what is shown.

Several separate faults in this fragment have one result: the screen freezes, crashes or shows the wrong thing. I'll go through them one at a time. The most visible is the locked-bets menu handler. It calls getLockedBets(current_type, currentPage) straight from the click, and the comment there admits there is no Task.Run. getLockedBets makes blocking network calls, so it stalls the UI thread. Wrapping it in Task.Run fits the closed-picks handler, which already dispatches its load that way, and getLockedBets probably already posts its own UI updates through Activity.RunOnUiThread. I still need to check that it touches no views directly before its first network call.

Moving more work onto worker threads makes the existing thread mistakes matter more. In the resolved-bets catch block, SetupAdapter(null, true) runs on whatever thread hit the exception, and in the unresolved path the else branch calls SetupAdapter(null) bare, while the next line already wraps the progress-bar change in RunOnUiThread. Both SetupAdapter calls should go through Activity.RunOnUiThread. The sibling success paths already do this, so the change is small.

The sorting crash comes from futures cards. Both lists sort with DateTime.Parse(arg.thisGame.date), and a futures card's game probably has no date, so the parse throws on null. For the closed list, which sorts descending, a null date should map to DateTime.MinValue. For the open list, which sorts ascending (soonest first), it should map to DateTime.MaxValue. That way a dateless card lands at the end of both lists rather than the top of one. I am only guarding null here. An empty or malformed date string would still throw, which I'll leave alone unless the API is known to send one.

The type filter handler passes a hard-coded false as the lock argument to getResolved for every case. So while the user is viewing locked bets, picking "Moneyline" or any other type loads ordinary resolved bets. Passing currentLock keeps the filter inside the current mode. This makes it important that currentLock is reset wherever the user leaves lock mode. One else branch currently just fires Task.Run(getData) and leaves currentLock as it was. I'll clear currentLock there and call showUnresolvedBets() instead, so returning to open bets goes through the same entry point as the menu and doesn't carry a stale lock flag into later filter changes. I still need to confirm that showUnresolvedBets handles its own threading and visibility the way the direct getData call did.

The closed-picks handler's comment says it always starts unfiltered: all types, all sports, first page. It already resets currentPage and noMorePages, but it never resets the selectors. So the user can see "Spread" or a sport name while the list holds everything. Setting sport_select.Text to "ALL" and type_select.Text to "All Bets" brings the labels in line with the request. I should check that assigning Text does not fire the selection handler and start a second, duplicate load.

Tests should cover these cases. A locked-bets request must not run on the UI thread. An empty or failed load must reach SetupAdapter on the UI thread. A mix of dated and undated cards must sort with the undated ones last, in both the ascending and descending lists. A type change while currentLock is true must request locked results, and a type change after returning to open bets must not. After switching to closed picks, the selectors must read "ALL" and "All Bets".